In the undo handling of the printer barcode placement business object, each case that swaps a field with its undo value keeps the previous field value in a local with a numbered, meaningless name (oldValue1 through oldValue5). A reader cannot tell which field a temporary belongs to without checking the assignment above it. The same pattern is used in other business objects such as squeegee process, fiducial notch shape, job and carrier type. The wanted outcome is that each temporary is named after the field it holds, with the undo behaviour, logging and return values left exactly as they are.

Today the undo switch in this object handles PositionX, PositionY, TypeRef, UsedForVerification and UsedForTraceability the same way. It logs the current field and the incoming value, saves the current field in a local, assigns the cast incoming value to the field, and then puts the saved local back into `value` so the caller gets the old state for redo. The locals are called oldValue1 through oldValue5. Four of them are declared as `object`. The TypeRef one is a `FiducialType`, because that case also resets `_fieldTypeId` to the new type's OID, or to 0 when the type is null.

Nothing here is broken. The problem is readability. A numbered name says nothing about its content, and numbering by position in the switch means adding or reordering a case invites renumbering or mismatches. I want to name each local after the backing field without its underscore: fieldPositionX, fieldPositionY, fieldType, fieldUsedForVerification, fieldUsedForTraceability. The sibling business objects use origValueN or tmpValueN for the same purpose, so I am applying the same field-based naming there too. That keeps the undo switches uniform across the objects.

I'm keeping this to a rename only. I could fold the swap into a shared helper, or tighten the `object` declarations to `double` and `bool`. Changing the declared types would change boxing points, and a helper would touch every generated-looking case. Neither is needed to fix the naming. Keeping `object` and `FiducialType` exactly as they are means the behaviour cannot drift.

The edge cases to watch are scoping and shadowing. C# puts all locals declared in a switch section into the enclosing switch block's scope, so every new name must be distinct within the switch. Deriving each name from its own field guarantees that. A local named fieldType next to the field _fieldType is legal. It would only be confusing if some method parameter or other local in the method already used these names, and that still needs a quick look in each file. I also have to replace every use of each old name. In the TypeRef and Job reference cases, the final assignment sits several lines below the declaration, after the if/else that resets the id, so it is easy to miss.

The project's existing undo tests probably already cover these cases; if not, a test should pin down the round-trip for each property. Set a value, call undo with the previous value, and check that the field is restored and the returned value is the one that was replaced. For TypeRef, the test should also check that the stored id becomes the new type's OID, or 0 for a null type. A successful build across all the touched objects is the main guard against a missed reference.